The key handlers on the all-commands list box in the Customize code identify keys by raw numbers: 13 for Enter, and 38, 40, 33 and 34 for Up, Down, Page Up and Page Down. Comments are needed just to decode them, and they are easy to misread or mistype. The checks should read as the named keys they mean, with the same behaviour: Enter adds the selected command, and navigation keys keep the selection in sync.

Right now allCommandsListBox_KeyDown tests e.KeyValue == 13 and, when the selected index is in range, adds that item through model.AddMenuItem. allCommandsListBox_KeyUp tests KeyValue against 38, 40, 33 and 34 and then re-runs the selection handling when the selected index is valid. The logic is correct, but the numbers only make sense because of the comments beside them. I will compare e.KeyCode against Keys.Enter, Keys.Up, Keys.Down, Keys.PageUp and Keys.PageDown. That lets the code name its own keys, and I can shorten the comments to say only what the handler does. I am choosing KeyCode over something like (Keys)e.KeyValue because it is the typed property meant for this comparison. Like KeyValue, it leaves out modifier bits, so Shift+Enter or Ctrl+Down should match the same way they do now. Matching against KeyData would change that, which is why I am not using it.

The index range checks and the item handling stay exactly as they are. Nothing outside these two handlers needs to change. A test should confirm that Enter still adds the selected command. It should confirm that each of the four navigation keys still triggers the selection update on key up. It should also confirm that other keys, and having no selection, do nothing.